The 備品一覧 link on the placement panels, on both the input and edit tabs, opens no working list today. Users cannot bring back an item that came in hidden, for example one saved from the part edit mode without a list row. They also cannot hide a shipped item or remove an item they added themselves. I want a dialog that, per group, lets the user show or hide items and delete only added items. OK should save these changes and rebuild the panels from the reread list.

The dialog's view model today loads the groups and the user's bihin rows in its constructor. It then sets only the backing field selectedGroupId. Nothing splits a group's items into shown and hidden lists. IsDeletable exists, but nothing drives it, and deleteList is never filled or written. So the work falls into three parts. The view model needs behaviour, DBAccess needs a way to delete a bihin_list row by seq, and the main window has to open the dialog from the placement controllers' hyperlinkClick.

The SelectedGroupId setter is the natural place to rebuild VisibleList and HiddenList. It filters by Group_id, drops pending deletes and orders by Disp_code. Because of that, the constructor should go through the property, not the field. Showing, hiding and deleting only mark changes in memory and re-run the setter. Nothing touches the database until OK, so Save writes the changed rows and then deletes. Items that are both changed and deleted get skipped, so no update is sent for a row about to be removed. Deletability depends on whether Path starts with the additional-items folder name plus a backslash. That keeps shipped items safe. After saving, I reread SettingsStorage.Instance.UserBihinList so the panels rebuild from the current rows. This happens even if one write fails, so partial success still shows up.

The test should insert one hidden row and one visible added row into group 1. It should then check several things. Un-hiding moves the item between lists. A shipped item such as テーブル is not deletable but the added one is. Deleting removes it from VisibleList. After Save, both the database and the storage list show the hidden item at visibility 1 and no added row.